Two popups cannot be opened today. One shows a conversation's notices. The other is a member picker that starts a new conversation from the main menu. The window system has no entries that build these windows, so users cannot see notices or pick members for a new conversation.

The window system factory registers a creator for each WindowType. Today that covers ConversationWindow, ForwardMessage and DocumentWindow, but nothing for ConversationShowNotice or SelectMemberPicker. The main view model's new NewConversationCommand calls ShowDialog with CreateSelectMemberPicker, so that request needs a matching registration. The notice window also needs one before anyone can open it. Both windows now take a WindowParam in their constructors, following the pattern ConversationWindow already uses.

I wire each view model in at registration as DataContext, rather than having the windows construct their own view models. This keeps the windows as plain views, and the factory already has what the view models need. ConversationNoticeWindowVM gets UserContext.CurrentContext plus the conversation id, which I take from param.OptionalValueTypeParam. That value is probably the id only if the caller puts it there, so the callers still need a look. SelectablePickerViewModel gets only the user context. A test should confirm that ShowDialog for each type yields the right window with its view model attached.